The item-type registry in BaseItemInfo is named with the unclear word "prentity": the private dictionary and the public accessor that returns a type's shared list. Callers such as ProductPanel have to use that odd name. Give both plain, descriptive names so the code reads clearly.

BaseItemInfo keeps a static dictionary, prentities, keyed by ProductItemType. GetPrentityByType looks up the list for a type and, on a miss, creates one and stores it. For ProductItem that list is a List<ProductItemInfo>; every other type gets a List<BaseItemInfo>. The behaviour is fine, but "prentity" is unclear, so every caller is left guessing what it returns. I'm renaming the field to entities and the method to GetEntitiesByType. The lookup, the lazy creation and the per-type list choice stay exactly as they are, so this is purely a naming change.

Since the method is public, every call site has to follow. ProductPanel calls it when loading data and casts the result to List<ProductItemInfo>, so that call must change too. I still need to search the rest of the project, including any reflection or string references, for leftover uses of the old name. A test should check that repeated calls for the same type return the same instance, and that ProductItem still yields a List<ProductItemInfo>.